The document-type field update endpoint references a permission type, ViewAllDocumentTypes, and a data type name, DocTypeFieldDataType.Number, that don't match the names the rest of the codebase uses. It should gate non-administrators on the catalog permission, as sibling doc-type field controllers do, and use Numeric as the numeric data type. Then it compiles against the current enum names and the numeric setter and auto-increment paths still apply.

This controller's coarse permission gate lets a non-administrator through only if they hold AdminPermission.PermissionType.ViewAllDocumentTypes. It switches on DocTypeFieldDataType.Number to route numeric fields to SetNumericAtomic. It also checks Number when deciding whether a supplied StartValue should reset the current counter for auto-increment fields. The sibling controllers for viewing, creating and reordering doc-type fields are moving to PermissionType.Catalogs and DocTypeFieldDataType.Numeric. So this file should use the same names, or it will both disagree with them and probably fail to build.

I'll swap the gate to Catalogs and leave the administrator short-circuit and the forbidden message as they are. The later per-document-type access check the comment mentions stays untouched. I'll rename both Number uses to Numeric so the switch case and the auto-increment condition stay consistent. If only the case were renamed, a numeric field would still hit SetNumericAtomic but its StartValue would never reach CurrentValue.

Tests should pin down three things. A catalog-permission user passes the gate and one without it gets 403. A numeric field reaches the numeric setter. An auto-increment field given StartValue gets both StartValue and the current counter set to that value.